After a restart, a cell is loaded from its compiled SENC copy instead of being decoded again. A line feature whose geometry is a composite curve, such as a coastline, then draws wrong: its shape does not keep the points of all its member curves. It should come back as a single line through every point, just as it did before the restart.

When a cell is read back from its SENC, a feature on a composite curve seems to list more than the composite. Each member curve also appears as an S101SpatialAssociationCurve whose SpatialType is the composite's type. The shape loop in the S101ENCProvider calls GetShape for every spatial association and keeps only the last result. So a trailing member-curve entry probably overwrites the composite's shape, and the line ends up with only part of its points. The fix I want is to skip curve associations marked with the CompositeCurve type, so the composite alone supplies the shape. The other option is to stop the SENC writer or the loader from emitting those entries, but other readers may rely on them, and that would still need a look.

The test has to go through the real round trip. Decode a cell, build it with S101ENCBuilder, save it with S100_DatabaseReadWriter, and TryLoad it into a fresh S101ENCDataModel. That means EncodeCell needs a coastline option: two loxodromic curves of 3 points each, sharing an end point, joined forward in a composite, plus a Coastline feature type in the test catalogue. The test should then assert that the shape is an ENCLine with PointCount 6, which pins down that both curves contribute.